An order taken while the device is offline is sometimes never printed. If none of the configured printers has a trigger that matches a new order, for example a receipt printer set to print cancellations only, the automatic print step does nothing and reports no problem. Offline, the paper ticket is what the counter and kitchen rely on, because the server cannot show the order to anyone else. Such an order should always come out of a printer, and if that print fails the failure should be reported.

The automatic print step in AutoPrintService walks the configured printers while holding _gate. For each one it prints the full order only when that printer's trigger keys match (keys.Count > 0), or prints kitchen items when the printer has PrintKitchenItems set and kitchen items are still pending. Any failure goes into errors. If no printer qualifies, the loop finishes with errors empty and the method returns null, which looks the same as a successful print. With a printer that only has PrintCancelled set, a new order matches nothing, so it is silently skipped. That is the gap behind "an order taken offline is always printed".

I'll keep an attempted flag and set it right after each PrintOrderToAsync and PrintKitchenItemsToAsync call. After the finally block has released _gate, if nothing was attempted, I'll call _print.PrintOrderAsync(order, unattended: true) and return its error, or null if it succeeds. I make the call after the gate is released so a possibly slow fallback print does not hold up other print cycles. Another option is a per-printer "always print new orders" setting, but that needs someone to configure it, and the whole point is that an offline order must never be lost because of how the printers happen to be set up. The fallback only runs when no print was tried at all. If a matching printer was tried and failed, its error is still returned and nothing is printed a second time. In a separate catch further down that only logged the exception, I also set failed = true, so an exception there now counts as a failure instead of looking like success.

For the test I need the TCP fake printer from PrintingTests, so PrinterListener goes from private to internal. OfflineTests creates one listener per test and a ReceiptPrinter config that points at it on the loopback address and has only PrintCancelled set. The config is built lazily once, so the same Id is used for Save and for Remove. It is saved into IPrinterStore just before the offline order is created. Disposal removes it from the store and disposes the listener, so later tests do not find a stale printer.

The test should establish that a print job arrives even though no trigger matches. It waits for a job containing "Cliente: Paulo Offline" and checks that the ASCII bytes include the burger's name. That shows the whole order was printed, not an empty ticket. The existing offline checks on order number, total and cash payment stay as they are.